The licence status and business-system enumerations have been given new member names, and the licence display form still refers to the old licence status names, so the project no longer builds. The form should compile against the renamed statuses and show the same picture and message for each status as it does today, so users see no change in behaviour.

The form calls `oLicence.ExamineLicence` with the licence XML and the database server name. It then switches on `LicenceDetail.Status` to pick a message, and for a valid licence it also sets the good image. The `Case` labels name members of `Licence.LicenceStatus` that no longer exist: `LicenceValid`, `LicenceCannotBeFound`, `LicenceCorrupt`, `LicenceIsFake`, `LicenceNotValidYet` and `LicenceNotValidForServer`. `LicenceExpired` keeps its name. I will map each old label to its renamed member one for one: `ValidLicence`, `MissingLicenceFile`, `CorruptLicenceFile`, `InvalidSignature`, `NotYetLicenced` and `ServerNameMismatch`. I will leave the branch bodies untouched, including the date formatting of `LicenceDate` and `ExpiryDate`.

I am not adding a `Case Else` or rewording any messages, because this work is only about names. The settings form gets the same treatment for `BusSysDatabase.BusinessSystems`, where `SagePastelPartner` becomes `Partner`, `SagePastelEvolution` becomes `Evolution`, `SybizVision` becomes `Vision` and `SybizVisiPay` becomes `Visipay`. Any other code that names the old members still needs a search, and that includes persisted values if they are stored by name rather than by number. I should also check that the underlying numeric values did not shift when the members were renamed. A test should feed each status into the form and check that the expected message comes out, and that only the valid status sets `picGood.Image`.